In the EvalItemUCtl score code, GetScoreTotal keeps its running sum in a variable called d. The name says nothing about what it holds. The same helper in a sibling control, and event fields in other ZB user controls, also use opaque names. Give them descriptive names so the code is easier to read, without changing any behaviour.

GetScoreTotal walks a TreeGridNodeCollection and reads each node's Cells[3].EditedFormattedValue, so a score that is still being edited is counted. It skips blank strings and swallows conversion failures in an empty catch, then returns the decimal sum as a string, which is "0" for an empty collection. The accumulator is named d, which tells a reader nothing. The matching method in the other EvalItemUCtl control uses sv for the same thing. I'll rename it to total in both places so the two methods read alike.

This is purely a rename. I'm not touching the parsing, the silent catch or the column index, even though the blanket catch is questionable, because this pass is only about clarity. The same cleanup renames the event backing fields lt, mm and ts to names that match their events. That work needs every reference updated, including the ref arguments to CompareExchange. A test should confirm the sum is unchanged: blank cells add nothing, unparsable cells are skipped, and an empty collection still gives "0".